The two routines that build the XML status response, one for success and one for failure, name their child elements root1 and root2. Those names suggest extra document roots, when they are really the Status and PendingId children of the single root. Anyone reading or changing the response code has to trace each one to find out which is which. I want names that say what each element holds, with no change at all to the XML that is produced.

Each response builder creates an XmlDocument and inserts the declaration. It appends `root`, then creates two elements named "Status" and "PendingId". It fills them with text nodes and appends both under `root`. In the success path the text is "ok" and `pendingId.ToString()`. In the failure path it is "fail" and "0". Both paths return `doc2.OuterXml`. The local names root1 and root2 carry no meaning and sit right next to the real `root`, so a reader can easily confuse them with it. I'll rename them to statusNode and pendingIdNode in both blocks, so the two builders stay consistent.

This is a pure rename. The element tag strings, the text values, and the append order all stay the same: Status first, then PendingId. The output string has to be identical. I could pull the shared construction into a helper that takes the status and id, and that would remove the duplication. But it changes structure, and it reaches further than asked, so I'm leaving it for later. The variables are locals, so nothing outside these blocks refers to them. A test should compare the full OuterXml for both the ok and fail cases, including the child order, against the current output.